Orders sent to the server report the wrong area. A 1500 mm by 2000 mm item shows 0.3 instead of 3 square metres, so every area in the order list is ten times too small. The area should be reported in square metres.

The item's area is built from parameter.totalWidthMM and parameter.totalHeightMM. The width is multiplied by 0.0001f and the height by 0.001f. The comment above it even works the numbers out: 1500 by 2000 gives 0.3. Converting millimetres to metres needs 0.001 on each side, so the width factor has one zero too many. The result is a tenth of the true square-metre area. I'll make both factors 0.001f so the product is in square metres, and drop the comment, which only describes the wrong arithmetic. I'm not changing how width and height are stored, since those fields keep the raw millimetre values. Whether anything downstream rescales the area to make up for the old factor still needs a look.

A test should send a 1500 mm wide item through the order upload. It should pull the "area" value out of the posted JSON and check that it equals 3.0 within a small tolerance. Parsing the number as a double, rather than matching the exact text, allows for float formatting such as exponent notation.